When a mail contains an embedded message that has attachments of its own, those inner attachments get the same attachment IDs as the outer mail's attachments. The outer first attachment and the embedded mail's first attachment both end up as "Attachment" plus index 0, for example. Anything keyed on the attachment ID, such as event consumers, lookups or extraction, then confuses or overwrites items. Every attachment and embedded message raised while reading a mail should carry an ID that is unique within that mail and reflects where it sits in the nesting.

Both readers of embedded mails, GetEmbededMailProperties_ (the variant that fills objListOfAttachments by ref) and GetEmbededMailProperties, walk the embedded message's attachments. For each one they build an AttachmentID whose m_strAttachmentID is MakeAttachmentID("Attachment", i) for a plain attachment, or MakeAttachmentID("EmbededAttachment", i) for a further embedded mail. Each function receives its own ID as p_strAttachmentID, but it never uses that value when naming its children. The index i restarts at zero inside every embedded mail, and m_objItemID points at the top-level p_mailId, so a child of an embedded mail is indistinguishable from a top-level attachment at the same index.

The cause is that the ID is local to the current level while the item ID is global to the mail. I intend to compose the ID hierarchically: wrap the existing local ID in MakeAttachmentID(p_strAttachmentID, …). The ID I pass down when recursing into a deeper embedded mail gets built the same way, so the prefix accumulates level by level. The recursive call and the Attachment_ID assigned to objEmbeMessage have to use the identical composed string. Otherwise the parent's recorded ID and the prefix its children inherit would drift apart.

I considered a running counter shared across the whole traversal instead. It would give unique IDs, but it throws away structure. An ID could no longer be resolved back to a path through the nested messages, and IDs would shift whenever an earlier branch gained or lost an attachment. A path-like ID built from the parent's own ID keeps the top-level IDs unchanged. Only nested items change, and each keeps the familiar "Attachment"/"EmbededAttachment" leaf form. That seems the least disruptive option for existing consumers.

The same three spots exist in both function variants: the plain-attachment ID, the ID passed into the recursive call, and the ID stamped on the embedded message. All of them have to change together, or the two reading paths will disagree. I still need to check how MakeAttachmentID joins its two parts, and what it does when p_strAttachmentID is null or empty. Any code that later parses an attachment ID back into its parts also needs a look, because it may assume a single level. Top-level attachments are named elsewhere and should stay as they are.

Several other fixes in the same readers go in alongside this. The mailer reader now returns false on load failures instead of true, and the Chilkat byte path decodes MIME as UTF-8 rather than ASCII. The X-Mailer header is now read from the correct key, and the attachment save path uses the sanitized objAttachment.FileName. Those are independent, but they touch the same tests.

The test should build a mail whose embedded message carries its own attachment, such as an inner PDF, and write it to EML. It should then read the mail back through MailHeaderPropertiesMapping while collecting every Attachment_ID.m_strAttachmentID from eGetAttachment. It should assert the expected count of raised attachments and that the list equals its distinct form. That pins down uniqueness without freezing the exact string format, which leaves room to adjust MakeAttachmentID's separator later.